Across the data repositories, many query methods run a query into a throwaway local variable and then return that variable on the next line. This adds noise and trips static-analysis warnings. The goal is to return the results directly, with no change in behavior.

In the MyWallet product repository, Get_Product_To_Publish and Get_Product_To_Archive each build a SQL string, call base.QueryContext<MyWalletProduct>(sqlStr).ToList(), store the result in a local named dt, and return it. The local does nothing: it isn't inspected, logged or changed. The same pattern repeats in the scorecard, KPI, CAT, magazine, mobile language, marketplace and reward transaction repositories, where the locals go by names like data, list and scorecard_data_list. I'll return the expression directly everywhere, so each cleanup has the same shape.

The queries, their parameters and the ToList/FirstOrDefault calls stay exactly as they are. Evaluation still happens inside the method, so the caller gets the same materialized list, and in methods wrapped in try/catch an exception still goes to the same handler. That means no new tests are needed. The existing tests for these repository methods should pass unchanged, and a build confirms that nothing referenced the removed locals.